The approval tests break when other tests have already inserted rows. One assertion expects the new approver's Id to be exactly 1, and one flow update forces its Id to 0 first. The tests should pass regardless of existing data or test order.

Right now, after `approver.Add()` and `GetByKey()`, the test asserts that `approver.Id` equals 1. That only holds on an empty table, and the comment even says so. Once another test adds a user row first, the generated Id is higher and the assertion fails. What the test actually cares about is that the row was inserted and read back with a real generated key. So I'll assert `Id` is greater than 0. Pinning a different exact number would just shift the same ordering dependency somewhere else.

In the flow section, `flow.Id = 0` is set right before `flow.Update()`. Zeroing the key probably makes the update target no row, or the wrong one, depending on what is already stored. I'll drop that line so the update uses the Id the flow already has. `StateRecord` stays set to `stateUpdate` before each Update, as the existing comment requires. It still needs a check whether later asserts depended on Id being 0.